The protected registration helpers for software features, hardware features and option-combo features make the table entries long and hard to read. Every argument has to be given by position, even when it is the usual value. The "typical use case" comment for the enhancement-lookup helper shows a two-argument call that does not actually compile. I want derived license tables to leave out common values and name the rest clearly. For software features the names should be limitOptCombos, requiredUiType, enablingOsTypes and validatedForFwRev. Existing positional calls must keep working unchanged.

Right now AddSwFeatureFilterInfo requires all five arguments, and its parameters are named usesStandardSuffixes, uiType, os and initialNPI. Those names are vague when written as named arguments in a long table. AddHwFeatureFilterInfo already defaults uiType and os, but initialNPI sits before them and has no default, so every caller must still supply it. AddFeatureWithOptCombosAfterEnhLookup requires version, even though its own comment shows calls with only a feature and a description.

I plan to rename the software-feature parameters to limitOptCombos, requiredUiType, enablingOsTypes and validatedForFwRev, and give each a default: false, RequiredUiType.None, PhysicalLicenseOS.LinuxOrWindows, and default(FirmwareVersionIdentifier). At the top of the method I'll assign each one to a local with the old name. That keeps the body untouched and avoids a risky rename inside it. Optional parameter defaults must be compile-time constants or default values, so default(FirmwareVersionIdentifier) serves for the firmware identifier. AddHwFeatureFilterInfo gets the same default for initialNPI, and version defaults to "*", matching the call the comment describes.

Positional callers compile and behave exactly as before. Callers that pass the old names as named arguments (usesStandardSuffixes:, uiType:, os:, initialNPI:) to the software method will stop compiling, so I need to search derived classes and fix them. I also need to check that AddFilterInfo and anything else that reads the identifier copes with a default value, whether that is a zeroed struct or null. I should also check whether "*" really is the version the enhancement lookup expects when none is given. A test should confirm that entries registered with the defaults produce the same filter info as entries that pass those values explicitly.